On the year-end tax disk form for frmDiskTax92, clicking Button3 does nothing, so the report never runs. The other event procedures on the form are inert too, and the sibling disk forms have the same problem. Clicking the buttons and changing the controls should trigger their intended behaviour, so users can produce the tax disk report again.

In frmDiskTax92 the procedures Button3_Click, GroupBox1_Enter, rdiGroup_CheckedChanged and cmbLimit1_Click carry the usual sender and e signature but have no Handles clause. Nothing connects them to the controls. Button3_Click holds the real work: it builds the selection on PRT_NoTax91 for the chosen year and ends by setting cry1.Action = 1 to print. Because nothing calls it, the click is silently ignored. The other three procedures are empty, so wiring them changes nothing at runtime, but it keeps the form consistent.

I could add AddHandler calls in the constructor or Load. A Handles clause is the idiomatic choice for controls declared WithEvents in the designer half of a partial class, and it matches the other disk forms (frmDiskTax91, frmDiskPFBKK, frmDiskPFAIA) that need the same fix. I still need to check that each control is declared WithEvents. I also need to check that no AddHandler elsewhere already attaches these procedures, because that would make Button3 print twice. A test should click Button3 once and confirm the report runs exactly once.